The Facebook share helpers in UIControllerLb each put a value into a local variable only to return it on the next line. This is needless clutter. I want these helpers simplified to return their value directly, keeping the exact same share text and behavior.

Right now cocatenateLinkDescr and cocatenateLinkCaption each fetch a string from gvI18nManager.getText, using the keys "textFbLinkDescr" and "textFbLinkCaption". cocatenateLinkName reads gvFbLinkDescr. All three store the value in a local lvResult and then return it. The local does nothing. There is no transformation or branching and no second use. Returning the expression directly gives the same result and is easier to read. The same tidy-up fits the matching pattern in customPlayerPrefs and shopController, so I'm doing them together to keep the style consistent.

I am keeping the method names as they are, including the odd "cocatenate" spelling. Renaming them would mean touching every caller, and the only goal here is to remove the redundant locals and the redundant gameObject.transform.gameObject chain. The comment on cocatenateLinkName stays, since it explains where gvFbLinkDescr comes from. There are no edge cases, because the same calls run in the same order. A test should check that each helper still returns the i18n text or the gvFbLinkDescr field unchanged.